The script-column test only checks bare column names when a statement reads exactly one table and nothing else. Bare names in statements that join several script tables go unchecked, so a misspelled or missing column there slips through. The test should catch those too.

Inside the per-statement loop, the test checks written columns through check, and it checks bare names only under one condition. That condition is refs.Tables.Count = 1, a non-empty tableOf, and no refs.OtherSources. In that case every bare name not in refs.OutputNames is attributed to the single table. A statement that joins two of the script's own tables never reaches that branch, so none of its bare names are verified. When several tables are read, the right rule is that a bare name must be a column of at least one of them. Forcing it onto one table would be wrong.

I'll drop the inline single-table block and run the check once per procedure, after the statement loop, through a helper BareNameFaults(proc, columns). Each fault it returns gets the name prefix, and the existing Distinct in the assertion message still collapses duplicates. The helper still has to skip output aliases and statements that read sources outside the script, as the old code did. A test should show that a bare name in a join of script tables is flagged when it belongs to none of them. It should also show that a name belonging to any one of the joined tables passes.